The viewer's loss accounting and its recovery after a reconnect both misbehave. When the host's camera is streaming next to the screen, the viewer reports packet loss that never happened, because the camera's packets are numbered separately from the screen's. Its loss ratio is also skewed whenever a gap is seen. After a reconnect, the fresh session gets no help if it shows no picture: the viewer stops re-asking for keyframes because frames were decoded earlier. Loss figures should reflect only the screen stream, and every new session should get the same first-picture and freeze recovery as the first one.

Today `OnRtpPacket` takes every video RTP packet and compares its sequence number with the last one. With the camera on, two video streams reach this handler, each with its own SSRC and its own sequence counter that starts at a random value. Mixing them produces large jumps in either direction, and the gap branch reads those jumps as drops. It bumps `_lossEvents`, inflates `_winLost` and may fire keyframe requests. Those requests are wasted, and once the window crosses the 3% threshold they also stop real recovery requests.

I want to track only the screen stream. The natural key is the remote video track's SSRC, taken from `_session.PeerConnection.VideoRemoteTrack?.Ssrc`. Until negotiation fills it in, it can be null or zero. In that case I keep today's behaviour and count every packet, because dropping everything would blind the tracker during startup. I considered keeping a separate sequence state per SSRC. That adds bookkeeping for a camera stream whose loss I don't act on, so a simple filter is enough. I still need to check that `Ssrc` on the remote track really holds the screen stream's SSRC and not the camera's.

While in that branch I also fix the window ratio. On a gap, `_winExpected` grows only by the number of dropped packets. The packet that just arrived was expected as well, so expected should grow by one more than dropped. I assume the normal in-order path already counts each arriving packet, and the gap path probably skips it. I should confirm that so the packet isn't counted twice.

The reconnect problem comes from `DecodedFrames` being cumulative across sessions. `ChaseFirstFrameAsync` loops only while `DecodedFrames == 0`, and its final "host not answering" reconnect uses the same test. So after a first session that showed pictures, a fresh attempt never chases a keyframe and never gives up on an empty room. `StallWatchAsync` sets `everShowed` as soon as `now > 0`, which on a second attempt is true from the first tick. Both watchers should compare against the frame count taken when the attempt began. I'll pass `framesAtStart` into both at the point where the attempt's token source is created. I'm not resetting the counter, because `DecodedFrames` is a public running figure that callers and tests read across reconnects.

One edge case: if a frame from the old session is decoded after the snapshot but before teardown finishes, the new attempt could wrongly count as having shown a picture. The snapshot is taken right before the watchers start, so that window is small. The watchers already stop on cancellation of the linked `attemptCts` token.

Tests should pin down both behaviours. For the SSRC filter, I'll push the camera track's sequence counter far ahead of the screen's on the host side, turn the camera on, and assert that `LossEvents` stays zero while camera frames arrive. For reconnects, I'll use a decoder that stops producing pictures at the moment the host is dropped. Then I'll assert that the rebuilt session issues several more keyframe requests than were counted when `ReconnectStarting` fired. That shows the chase runs again in the fresh session.